The round-robin counter behind AddUpdateLow, which spreads throttled update hooks across four low-frequency groups, has a meaningless generic name. That makes it unclear what it counts next to the lowEventTime fields. It should have a descriptive name, with no change in behaviour.

AddUpdateLow takes the counter modulo 4 to pick one of e_UpdateEventLow0 through e_UpdateEventLow3. It subscribes the action there and then increments the counter. So the field is the running count of low-frequency registrations. The name tempCount hides that, and it reads like scratch state. I'll rename it to lowUpdateCount so it matches the lowEventTime fields beside it. I'm keeping the local temp as it is, because it only holds the slot index for a few lines.

This is a pure rename. The modulo, the four-way dispatch and the increment all stay the same, so the distribution of hooks doesn't change. The field is private static, so only this class can reference it. RemoveUpdateLow and anything else in the class still need a look to make sure every reference to tempCount is updated. A test, if any, would only confirm that consecutive registrations still rotate through the four groups in order.